The engine tests have no easy way to start a game tree that has the Unity compatibility runtime in it, the way the game's entry nodes set it up. Without that, they cannot check prefabs, scripts, timing or destroy semantics. Tests also need a simple way to advance several frames at once.

The test helper can already boot a Host on a given scene with user args, and it can locate user data files. What it cannot do is produce a tree with the Unity runtime attached. So each new test of GameObject, MonoBehaviour or Time would have to repeat the boot and the runtime setup. I'm adding BootUnity. It boots SceneShot.cs with a large --shots value, probably so the scene keeps running for the whole test, and then calls UnityRuntime.Ensure on host.Tree. Ensure is idempotent per tree and resets ZG.Input, so repeated boots inside one collection stay clean.

I'm also adding a Frames extension that calls host.Frame n times. Tests can then write host.Frames(3) and assert that Start runs once and that Update and LateUpdate run three times each. They can also check that Time.frameCount goes up by 3 and that Time.time goes up by about 3/60. Deactivating the object should stop Update from running.